Calling SliceAsync more than once on the same slicer makes callbacks pile up. Each accepted call adds its completion and progress callbacks on top of the earlier ones, so when a later run finishes or reports progress, the callbacks from every previous call fire too. Each run should invoke only the callbacks passed to the call that started it. This matters because stale callbacks run repeated or wrong UI updates.

Right now SliceAsync returns early if SlicerWorker.IsBusy. Otherwise it subscribes a fresh RunWorkerCompletedEventHandler wrapping slicerComplete and, when slicerProgress is given, a fresh ProgressChangedEventHandler, with no unsubscribe anywhere. The BackgroundWorker's events keep every delegate ever attached, so the second run calls both the first and second completion callbacks. The doc comment even describes this accumulation. I'll keep references to the handlers I attach in two fields. On each accepted call I detach the previous ones, null the fields, and then attach the new ones. Removing a null delegate from an event is a no-op, so the first call needs no special case. The busy check stays first, so a rejected call leaves the current run's handlers untouched.

One edge case: WorkerReportsProgress is set to true when a progress callback is passed, and a later call without one doesn't turn it back off. That probably only costs a little wasted reporting. The doc comment needs rewriting to say each accepted call replaces the handlers from the previous call. A test should run two slices in sequence with different callbacks and assert that only the second set fires on the second run.